The attachment test in BehandlungsdetailTests carries its own helper class for filling in the file name in the open-file dialog and clicking "Open". That helper largely duplicates the shared DialogKlicker, which already clicks a named button in modal dialogs. Two near-identical timer-driven dialog automators are harder to maintain. I want a single shared helper that can also type text into the dialog's input field before clicking, and the test should use it.

Today DateiWaehler runs a 100 ms WinForms timer. On each tick it walks Application.OpenForms, skips non-modal forms, and looks for a ComboBox with DropDownStyle DropDown and a Button whose text without "&" is "Open". If it finds both, it writes the file name into the box and clicks the button. DialogKlicker does the same walk and click but has no input step. It counts clicks in Geklickt and exits the sub after the first click, while DateiWaehler goes on looping over the remaining forms. I plan to give DialogKlicker an optional eingabe parameter that defaults to Nothing, so existing callers that pass only the button text keep their behaviour. When eingabe is set and no DropDown combo box exists, that form is skipped rather than having its button clicked blindly. This matches the old rule that DateiWaehler needed both controls.

I'm folding the input step into DialogKlicker rather than keeping the second class or subclassing, because the button search and tick loop would otherwise stay copied. I also restructure the tick body to Continue For when no button is found, so the eingabe check fits in cleanly. The one behavioural difference is the early Exit Sub after a click, which seems harmless for one dialog. The test then builds New DialogKlicker("Open", datei) and still asserts that the file appears in lstdateien and that removing it clears both the list and the behandlungsdateien row.